The watcher test prints each document and waits for that print to finish before starting the next one. Two jobs therefore never overlap, and the test never checks that the service still gives every user their own PDF, in order and with the right document name, when print jobs arrive at about the same time. The test should cover that concurrent case.

Right now `Print` starts the `bralero-print` stub with the PDF, user, document name and `_watchDir`, waits for it to exit, and asserts an exit code of 0. The test calls it for Alice and then for Bob, so the second job starts only after the first has fully finished. That sequential path hides any mix-up the watcher might make when two jobs land in the watch directory close together, such as pairing a file with the wrong user or document name.

I'll have `Print` start the process and return it without waiting. The test then launches both prints at once and afterwards waits on each one and checks its exit code, so failures are still caught. Building the array starts both processes before the loop begins to wait. The existing per-user checks stay as they are, and together they should now confirm that Alice's and Bob's files each reach the right user with the right document name even when the jobs overlap. The returned processes are not disposed; that is a small cost in a test.